Saved keyboard shortcuts end up in the settings file as a single combined key value. The result is hard to read or edit by hand, because key and modifiers are folded together. Each shortcut should store its key and its modifiers separately, so each is written out by its name.

Right now ShortcutKey holds one public field, KeyData. Its constructor masks the key part with Keys.KeyCode and ORs in the modifier bits from both arguments. A combination like Ctrl+Shift+S therefore serializes as one flags value, not as readable parts. I'll replace that field with two public fields, KeyCode and Modifiers, filled with the same masking the constructor already does. That keeps what a given pair of arguments means unchanged.

Code that still wants the combined form, probably the comparison and the None check, can read a private KeyData property that ORs the two back together. That way the internals don't need rewriting. Settings files saved under the old field name probably won't load into the new fields, so that path needs a look. A test should check that a key passed with modifiers in keyData splits correctly, that modifiers from both arguments merge, and that None survives a round trip.